In mega mode, sprites and animations are shrunk by a factor hard-coded as 0.75 (written 0.75f, .75f or 3f/4f), repeated across several drawing classes. Retuning how big things look in mega mode means hunting down every copy, and they can drift apart. We want one shared mega-mode scale that every renderer follows, so the size can be changed in a single place.

This file draws the current animation frame in two branches. Each branch builds a destination Rectangle at the position and multiplies the frame's Width and Height by a literal 0.75f before calling spriteBatch.Draw. The same factor appears in other graphics classes under different spellings. Some scale only the width and keep the height native; one adds a +65 y-offset. The number is the same but has no single owner, which is the real problem. I'll read the factor from a constant on GlobalVars, MEGAMODE_SCALE, since GlobalVars already decides when mega mode is active through getControllerMode. A local constant per class would keep the duplication.

This should change nothing visually. The constant must be a float equal to 0.75, so the int truncation of Width*scale gives the same pixel sizes as before. I'll leave the width-only scaling and the offset in the other classes as they are, because unifying their behaviour is a separate question. Any remaining 0.75 literals elsewhere still need a search. A test should check that destination rectangles in mega mode match the old 0.75 sizes.